In the game scene the upgrade menu (skins, the four skill buttons and their bars) is always on screen, because it is simply added to the scene. It should behave as a shop instead. It stays hidden during play, a shop button opens it, and a close button inside the panel hides it again. That keeps the screen clear during play while upgrades remain reachable.

Right now UpgradeMenu() builds the SP_upgradeMenu object, wires its skin sprites and the Bar_ fields for each skill, and returns nothing. Game() calls it for its side effect, so the menu is active from the start. The player controller has a Shop field that is probably meant to hold this panel. Nothing assigns it here, and nothing toggles it. I'll have UpgradeMenu() return the menu it builds. Game() can then assign its gameObject to pc.Shop and deactivate it, rather than searching for it by name afterwards. The other scene that calls UpgradeMenu() can keep ignoring the return value, so the menu there stays as it is.

I'll add a btnShop button that sets the shop active. The btnCloseShop button gets parented under the shop's transform, so it appears and disappears with the panel. The upgrade test has to press btnShop before pressing the upgrade buttons, because those buttons live inside the hidden panel. At the end it should press btnCloseShop and assert that SP_upgradeMenu is no longer activeSelf. The test should also check that buying experience and leveling up still work while the panel is open.